The event-gate tests only exercise Kin's-Cave-style gates (KCR). There is nothing covering the Steppe gate, whose start depends on how the run ends. The wanted behaviour: below the minimum number of done Steppe main quests, no gate is spawned. At the minimum, only a crash on a fence's vegetable starts it. At the maximum, any crash starts it. While the pants quest is the selected main quest, it never starts. These rules are easy to break silently, so they need test coverage on a Steppe race scene.

Today the test class builds a KCR scene through RaceStage.Scene() and drives a vehicle into a crash with a fixed helper. That helper sends three rock hits into the vehicle's BodyTriggerController, fires AnimEvent_Crash, and then sends a Surface-tagged ground collider to the Chu driver's crashController. The KC test depends on all of that. The helper cannot express what kills the vehicle, and the Steppe gate cares exactly about that: a fence vegetable versus anything else.

So the crash helper needs to take the final hit as a parameter. I'll factor the damager construction into a generic method. It creates a Damager-tagged object with a BoxCollider2D, adds the component T, fills it through RaceStage.Fill, and returns the collider. Crash then sends two rocks plus the caller's last hit, followed by the animator crash event. The ground touch comes out of Crash. In the KC test it moves to just after the assertions that the switcher, leave button and obstacle generator are disabled, and before the wait for the spawned gate to activate. The KC test keeps the same sequence, with a rock as its last hit.

For a Steppe scene I could add a new RaceStage builder. That helper lives elsewhere, though, and the Steppe scene probably shares almost all of its parts with KCR. The cheaper route is to build the KCR scene, add an STR_Manager on the same GameObject, and copy every instance field declared on BaseUsualRaceManager and its bases down to MonoBehaviour from the KCR manager. Then I destroy the KCR manager. STR_Manager probably expects hidable environment generators the KCR scene lacks, so I set _hiddableEnvironmentGenerators to an empty array. I'll assert that BaseRaceManager.I is the new manager, because the singleton has to switch over for the gate to see the right race. It needs checking whether that actually happens on Awake or on destroy. Race(race) runs before the swap, so the vehicle is already set up against the shared scene parts.

The gate itself is set up by taking the EventGate child's STEGate_Trigger, giving it the STEGate prefab, and calling Init(vehicle). Whether _controller is non-null after Init tells me whether a gate was spawned. That is how I separate "spawned" from "started". The start condition is then observed through the crash side effects already used for KC: the switcher and the obstacle generator are disabled only when the gate takes over.

The theory cases cover the boundaries. One done quest with a rock does not start it. Two done with a rock does not start it. Two done with a fence vegetable does start it. Three done with a rock starts it. Two done with a fence while pants is the selected main quest does not start it. The pants case also asserts that no controller was spawned. Note that the 1-done case still expects a controller (pants false). If "below the minimum no gate is spawned" means _controller is null, that row's assertion needs a second look. Either the minimum is 1, or the spawned check has to depend on done as well, and I need to confirm it against the trigger's code before settling the expectations.

The new test needs System.Reflection for the field copy. MainQuests and SelectMainQuest set the quest state, with Hat as the neutral main quest. Any Steppe rule about which damager counts as a fence then gets pinned down through the Vegetable component on the Damager-tagged collider.